The DSP library's parameter type enumeration now uses one naming scheme, and the version 1.13.1 converter still refers to the old member names. It no longer builds, and some of its lookups point at the wrong parameter. The clearest case is the sensing threshold list, which reads and writes an AutoMixer parameter. Every parameter the 1.13.1 converter reads from or writes to a GUI block should use the current enumeration names: AVC, CobraNet input and output bundles, crossover filter design, and sensing thresholds. Old project files must keep loading, and saving must write the same values they always did.

The 1.13.1 converter moves values between the encoded BN structures and the GUI's DSP blocks. It always passes a DSPLibrary.ParameterType member to say which parameter it means. Encoding calls helpers such as getAvcGainMax_bn or getBundleNumber_bn on a block. Decoding builds a new block and calls the matching set…Param helper. The threshold list for the sensing block uses getThreshold_bn and SetParameter with ParameterType.AutoMixer. AVC uses bare names such as GainMax, GapDuration and FadeTime. CobraNet uses RxBundleNumber, RxSubMap, TxBundleNumber and TxSubMap. The crossover uses FilterDesignHP and FilterDesignLP.

The enumeration has been reworked into a single scheme where block-specific parameters carry a suffix or prefix: GainMax_Avc, GapLevelRef_Avc, CobranetRxBundleNumber, FilterDesign_CrossOverHP, Threshold_Sensing and so on. The other converters (1.12.1, 1.14.1, 1.15.1) are moving to the same names, each from its own older naming. So the fix here is to rename each enum reference in 1.13.1 to its current counterpart. The BN structures, the helper calls and the index arguments stay as they are. The threshold change is more than cosmetic: AutoMixer does not describe a per-sink threshold, and Threshold_Sensing does. 1.15.1 and the 1.12.1 decoder land on the same name, which makes me fairly confident it is the right target.

One option would be to keep the old names in the enumeration as aliases so this file builds untouched. I'd rather not. Aliases would leave two spellings for the same value and hide which parameter a converter really touches. They would also keep AutoMixer wired to the threshold list. Updating the call sites gives one canonical key per parameter across all converter versions.

Some names I need to check against the enumeration rather than assume. I'm mapping FadeTime to Fadetime_Dmx, as the 1.14.1 converter does, but 1.12.1 and 1.15.1 use Fadetime_Avc for the same AVC field. Before settling this I should confirm which member the AVC block actually exposes. Ratio stays Ratio here while the other converters use Ratio_Avc, so that also needs a look. The same goes for Bypass and the crossover's FilterOrderHP, FilterOrderLP and FrequencyHP, which I leave unchanged on the assumption they still exist. For the crossover list builder that reads FilterDesign_CrossOverHP through GetParameterValue, I should check whether the LP list is built elsewhere with its own key.

The encoded format is unaffected. Index1, Value and the bundle and submap elements are written the same way, so files saved by earlier builds still decode. The threshold decoder still narrows the index and value to int without a range check, as its comment says. I'm leaving that behaviour alone here. The remaining converters and the enumeration itself have to change in step, or the solution won't compile.

A test should round-trip each affected block through the 1.13.1 converter. It should build a GUI block with known values, encode it, decode it into a fresh block, and compare. Each block type needs this: AVC, CobraNet input and output bundles, crossover filter design, and the sensing threshold list. For the threshold, it should check that the values land on the Threshold_Sensing parameter for the right sink index, not on whatever AutoMixer now means. It should also load an existing 1.13.1 sample file and check the decoded parameter values. For AVC, the getter and setter key used for each field must match. In particular, the fade time has to survive a round trip under whichever member turns out to be correct.